In the shop, the confirm screen for buying a skill shows no skill icon, while the skill upgrade buttons on the main shop screen show theirs (shield and obstacles). The confirm screen's upgrade button gets built without its `skillIcons` array, so when it is told which skill is being bought it has no sprite to show. The confirm screen should show the same icon as the button the player tapped, so the purchase reads clearly. Both places should also take their icons from one shared list so they cannot drift apart.

The shop builder makes each skill upgrade button through `Skill`, which calls `Upgrade<UiButtonUpgrade>` and then sets `SkillId` and a `skillIcons` array built inline from `Resources.Load<Sprite>("icon_shield")` and `Resources.Load<Sprite>("icon_obstacles")`. The confirm-skill screen builds its own `ButtonUpgradeSkill` through the same `Upgrade<UiButtonUpgrade>` call with `SkillButton`, but never sets `skillIcons`. So that button probably ends up with an empty or null icon array, and whatever indexes it by skill shows nothing, or may fail, depending on how `UiButtonUpgrade` handles a missing entry. I still need to check that.

I'll move the sprite array into a small static helper, `SkillIcons()`, and call it from both `Skill` and the confirm screen setup. Copying the inline array into the second place would fix the symptom, but it keeps two copies of the same ordered list. The order matters because it probably matches `SkillsData.ESkill`, so two copies can drift apart the moment a skill is added. Each call returns a fresh array. That is fine because the `Set` reflection helper just assigns the field, and `Resources.Load` caches the sprites, so nothing is loaded twice in any costly way.

On edge cases: if either sprite name is missing from Resources, both buttons now get the same null entry, which at least looks consistent. The confirm screen's `SkillId` is probably set at runtime when a skill button is tapped, so I don't need to set it here. A test should open the shop, tap a skill upgrade, and check that the confirm screen's button shows the sprite that belongs to that skill, for both the shield and the obstacles skill.